The private helper that builds an empty camera group from a reader row is spelled "CreatTempCameraGroup", with the "e" of "Create" missing. The same misspelling appears in two data-access classes of the AsDB logic namespace and in a comment that mentions the helper. It makes the name harder to search for and reads as a mistake. The helper should be spelled correctly everywhere it is defined, called or mentioned, and its behaviour must not change in any way.

The helper is a private static method that takes a SQLiteDataReader, creates a CameraGroupModel and gives it a fresh Collection of CameraGroupDataModel. Callers use it to start a new group. In this file that happens on the first row, again whenever the sequence boundary changes, and once in the isDateSet branch that folds every row into one group. A comment near the RemoveAt(areaNo - 1) call also names the helper, because it explains that the area number must not exceed the slot count the helper built from SCREEN_COUNT. Another class in the same namespace has its own private helper with the same misspelled name and the same signature, called on similar paths.

The fix is only a rename. I am changing the name, not the method bodies, so the slot-building logic stays as it is. Both helpers are private, so no caller outside their own class can be affected. It is tempting to merge the two near-identical helpers into one shared method. I am leaving that alone, because it would change structure as well as naming, and this task should stay a spelling fix.

Every call site and the comment have to change together, or the build breaks, or the comment points at a name that no longer exists. I still want a project-wide search for "CreatTempCameraGroup", including reflection strings and documentation, to be sure nothing is left over. No new test is needed. Compiling the project, plus any existing tests of group loading, should be enough to confirm the behaviour is the same.